The tar collector test only checks a public chest that is there from the start. It should also show that tar never goes into a private chest, that a public chest placed later gets filled, and that a player can still take the collector's tar by hand.

Right now the tar collector test places the private chest and the shared chest together before turning on Collectors.FillChests. After two ticks it expects 0 in the private chest, 2 in the shared one and 0 under Collectors.HeldKey. That only covers the case where a public chest is already there. It never tests the time when only a private chest is near, or a chest that shows up after the collector is running. It also never tests what happens to held tar once the setting is turned off again.

I'll place only the private chest, turn the setting on, wait, and then place the shared chest and wait again. After that I expect 0 in the private chest, 2 in the shared one, and 2 still under HeldKey. I think this is because the collector goes on gathering while it fills the chest, though the exact timing needs a check. After turning FillChests off, the test asserts that tar.Interact(me, false, false) succeeds, so the tar it holds can still be taken by hand. The tar pit removal and the switched-off checks that follow stay the same.